Several of the feed libraries this application depends on now publish their namespaces under a TickerPlant_ prefix instead of LorvaDex_. Among them are the common, UI, exchange-specific (NSE, BSE, MCX, NCDEX and others), NorviNor, money market and general feed assemblies, and the MCX stock-exchange namespace now ends in _SE. This file still imports and qualifies the old names, so it no longer builds against the updated libraries. The file should refer to the new namespaces wherever they changed, leave the namespaces that did not change alone, and keep behaving exactly as it does now.

This file belongs to the BriroDor namespace. It opens with a long block of using directives for the feed libraries. In its body it also writes some of those namespaces out in full. CheckUserPrivileges and FillNewsRequestStructure are called with LorvaDex_Common.tagMessageType.TP_CONTRIBUTORS. The news update path casts the incoming message to LorvaDex_NorviNor.CNorviNorMsg. The web service code builds LorvaDex_UI.TPDownloadWebService.WELNORIXDownloadWebService and LorvaDex_UI.TPDataWebService.WELNORIXDataWebServiceAPI. GetMessageFromWebServiceInterface takes a LorvaDex_UI.tagInfoFeedRequestStructure and copies it into a LorvaDex_UI.TPDataWebService.tagInfoFeedRequestStructure.

The need comes from the referenced assemblies. A set of them has moved to the TickerPlant_ prefix, and the old names no longer resolve. The other files I am touching in the same pass follow one mapping. LorvaDex_Common, _UI, _NSE, _BSE, _MCX, _NCDEX, _CCIL, _NCX, _LIFFE, _DGCX, _NMCE, _MoneyMarket, _GeneralFeed and _NorviNor all become TickerPlant_ names. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. Several others keep the LorvaDex_ prefix: _CPE, _UIMCX, _UINSEL, _UINCDEX, _TPContents, _DowJoines, _AgriCommodity, _CMOTS, _INTL_INDICES.InfoFeed and _Gold.InfoFeed. The unprefixed VelviNor, TordaVia and SelveLor are not part of this rename either. A blanket find-and-replace on "LorvaDex_" would therefore break those, so I rename only the ones on the mapping list.

Fully qualified names count as much as the using lines. The explicit LorvaDex_Common and LorvaDex_UI qualifiers probably exist to separate same-named types in other imported namespaces. tagInfoFeedRequestStructure is the clear case, since it exists both in the UI namespace and in its TPDataWebService sub-namespace. Dropping those qualifiers would risk ambiguity, so I keep every qualification and change only its root.

The sub-namespaces have to move with their parents: BSE.UIBSE, BSE.InfoFeed, MCX.InfoFeed, NCDEX.InfoFeed, MCX.UIMCX and the TPDataWebService and TPDownloadWebService proxies under UI. Whether the generated web service proxies really sit under TickerPlant_UI still needs a look at the updated project, though the other files assume the UI root moved. I also want to check that LorvaDex_UIMCX and LorvaDex_UINSEL do exist alongside their renamed parents, because they stay unchanged here.

I am not touching any logic. The calls, casts, DataSet handling, proxy credential reads from m_stProxyRegistryValuesStructure and the Url assignment from CCommonFunctions.ConfigurationSettings("DataWebService") all keep the same shape. Only identifiers change. One oddity shows up nearby: one of the other files ends up importing TickerPlant_MCX_SE twice. That is only a duplicate using and worth tidying, but it does not affect this file.

Since this is a namespace-only rename, the main check is that the project compiles against the renamed assemblies with no unresolved or ambiguous names. A sensible regression check after that is to load the contributor news ticker. That exercises TP_CONTRIBUTORS and the CNorviNorMsg cast, both of which now resolve from the renamed namespaces, and confirms that news items still replace old ones. I would also make one data web service request through GetMessageFromWebServiceInterface to confirm the request structure still copies its fields across.